The backing field for the ListRecipesIngredients property is spelled with a lowercase "i" in "ingredients". That breaks the file's naming convention and makes the field hard to search for. It should match its property's casing so the model reads consistently.

The ListRecipesIngredients property in the recipe model stores its value in a private field named _listRecipesingredients. Every other field, such as _ingredients, _preparation and _url, mirrors its property's name in camelCase. This one breaks that pattern with a lowercase "i" midway. A search for the property name with a leading underscore misses it, and the mismatch looks like a typo. The getter and setter behave correctly. The setter skips the update when Equals reports the value is the same as the stored reference, and otherwise assigns and raises OnPropertyChanged.

I'm renaming the field to _listRecipesIngredients and updating its three uses in the getter and setter. The field is private, so nothing outside the class should refer to it. Still, I'll check for reflection or serialization that keys on field names. The existing comment about reference comparison stays as it is. Behaviour doesn't change, so no new test is needed, though a simple check that setting the property raises PropertyChanged would confirm nothing regressed.